Stored procedure calls throughout the service models build their EXEC text by pasting the session ID straight into the SQL, with no quotes around it. If the session ID is anything other than a bare number, such as an alphanumeric token or GUID-like value, the generated statement is malformed and the search, paging and lookup calls fail. Every place that passes the session ID to a procedure, whether as a named @SessionID/@p2 parameter or positionally, should send it as a proper string literal, and still send SQL NULL when there is no session value.

Right now each of the paging helpers here (the paged search, and the RowFirst, RowLast, RowPrevious and RowNext variants) builds "EXEC SysDataSP @UserEntryID = …, @SessionID = …" by concatenating Utils.GetSessionValue(Sessions.SessionID) as-is. UserEntryID is numeric, so leaving it bare is fine. SessionID is a string identifier, though, and putting it in bare only works if it happens to look like a number. Otherwise SQL Server reads it as an identifier or a syntax error, and the whole batch fails. The search argument already goes through Utils.valNull, so apart from the numeric UserEntryID, only the session ID is left unformatted.

I want one helper in Utils, SingleQuotesExceptNull, that wraps a value in single quotes unless it is null, in which case it emits NULL. I could reuse valNull(value, false), since the code already uses that form for text fields. But that ties the session ID to whatever valNull does with empty strings and its other flags, and that still needs a look. A dedicated helper with one clear rule, "null becomes NULL and everything else is quoted", is easier to trust across dozens of call sites. It should also double any single quote embedded in the value, so the literal stays well-formed. I'm leaving UserEntryID alone because it is numeric and already works.

The same bare concatenation appears in many other model classes, and all of them need the same wrapping. They come in several shapes: named @SessionID= parameters, the @p2= form, positional argument lists built with string.Concat-style pieces, verbatim multi-line strings, and interpolated strings. Each one just wraps the existing GetSessionValue call, so argument order and surrounding commas stay exactly as they are. I should search the project for every remaining GetSessionValue(Sessions.SessionID) used in SQL text so none is missed, including fully qualified calls through ErpWeb.Services.MyCode.Utils or MyCode.Utils.

A test should check that a non-numeric session value produces text like "@SessionID = 'abc'" in the generated EXEC string. A null session should produce "@SessionID = NULL", not "''" or the word null inside quotes. A value containing an apostrophe should come out escaped. One or two positional-form models are worth checking as well, to confirm the quoted value lands in the right slot with the commas intact.